In the door patch that opens doors in certain locked states, the local flag is named `is2Open`. That name is unclear and does not say what the condition decides. Give it a name that plainly states its purpose so the code is easier to read and maintain. Behaviour must stay exactly the same.

The postfix reads `__instance.LastStatus` and builds a boolean. The flag is true when the status is one of five states: Closed_LockedWithPowerGenerator, Closed_LockedWithChainedPuzzle, Closed_LockedWithChainedPuzzle_Alarm, Closed_LockedWithBulkheadDC or Closed_LockedWithNoKey. When it is true, the door is opened through its sync object so the open is replicated. The comment already explains that only these locked states trigger an open. The name `is2Open` is awkward, and the "2" has no clear meaning. A reader has to work backwards from the comment to see what the variable decides.

I'll rename it to `shouldOpen`, which says what the condition decides. I'll update its one use in the `if`. I'm not reshaping the condition into a set lookup or a switch. That would be a separate refactor with its own risk of changing which states qualify. I'm keeping the five status comparisons exactly as they are. The variable is local, so nothing else in the project needs to change. There is no new behaviour to cover with a test; the project just needs to build.